The animation tool class exposes no way for .NET code to subscribe to its ProcessFrame event, so callers cannot find out as each frame is produced during generation. We want the ProcessFrame event to be usable from managed code, as with other interop event sources.

The class currently declares its interface members as InternalCall externs, for example get_ActiveEngine returning IAnimationEngine, and it has a method taking the time stamp as a VARIANT. It has no accessors for the source event interface _IAnimationToolEvents, whose ProcessFrame(frameFile, frameNumber) has DispId 1. Without add_ and remove_ accessors, a C# client cannot use += or -= on the event. So I am declaring add_ProcessFrame and remove_ProcessFrame as public virtual extern InternalCall methods. Each takes a _IAnimationToolEvents_ProcessFrameEventHandler, which keeps the same style as the other members and avoids hand-written connection-point code in the class.

Other parts still need to exist. These are the delegate type, the event interface that declares the event, and the _IAnimationToolEvents_EventProvider together with its sink helper. The provider's Finalize already unadvises each sink by cookie and releases the connection point. I still need to check that the class lists the event interface as its event source. A test should attach a handler and confirm it fires with a file name and frame number. It should also check that removing the last handler leaves no sink advised.